When the cloud's PRINTER_CONTACTANDLOCATION_SEND flag is mapped into the local SendPrinterLocation parameter, its meaning gets flipped. A cloud value of "true" becomes "False" locally, so printers do not send contact and location details when the cloud asks for them. The value should keep its meaning locally and come back to the cloud unchanged.

Right now GetHostParameter handles PRINTER_CONTACTANDLOCATION_SEND by parsing the cloud text and negating it, and stores the result in a local variable named as a "not send" flag. Locally, though, SendPrinterLocation means "send": True puts location and contact into the NSL. The reverse mapping in GetMPSEquivalentParameter passes the value through without inverting it. So cloud "true" becomes local "False" and goes back to the cloud as "False", which means the two directions do not round-trip. The existing comment already says this.

Negating in the reverse direction as well would make the round trip consistent, but the local flag would still mean the opposite of its name. The right fix is to drop the negation, since both sides mean "send". Output still goes through bool.ToString, so the local value is capitalised "True" or "False". bool.Parse still throws on text that is not a boolean, which I am leaving alone. A test should map cloud "true" to local SendPrinterLocation "True" and check that the reverse mapping returns "True" as well.